When a recurring vendor payment or a vendor bill is saved with an Id that is an empty string or only whitespace, the code handles it inconsistently. The recurring-payment save counts it as a new record for the audit action but then uses the blank string as the row key. The vendor bill save uses the blank Id as-is. Either way, blank-keyed rows can be created, and later saves can overwrite one another through the upsert. A blank or whitespace Id should behave exactly like a missing one, and every new record should get a fresh unique key.

In the recurring vendor payment save, `isNew` is computed with `string.IsNullOrWhiteSpace(request.Id)`, but `id` is computed separately as `request.Id??Guid.NewGuid().ToString()`. The null-coalescing operator only replaces null. So an Id of "" or "   " makes `isNew` true, while the blank string is still passed on as the key. The existing comment even describes this mismatch. `SaveVendorBillCore` has the same coalescing pattern, with no whitespace check at all. Both feed an insert keyed on Id. The recurring one visibly uses `ON CONFLICT(Id) DO UPDATE`, and the vendor bill header is described as an upsert. The result is that every save with the same blank Id lands on the same row and silently replaces whatever was there.

The fix is to make the key follow the same test as the "new" decision. In the recurring method `isNew` already exists, so I derive `id` from it: when `isNew` holds, generate a GUID, otherwise use `request.Id!`. The null-forgiving operator is justified there because `isNew` false means the Id is not null. That ties the audit action and the key together, so they can't drift apart again. In `SaveVendorBillCore` there is no `isNew` flag, so I inline the same whitespace check in the conditional.

Trimming a non-blank Id would be another option, but that changes how existing keys are matched, and I don't want that in this change. Non-blank Ids pass through untouched. I also update both comments so they state the new behavior instead of documenting the old gap.

One caveat: `SaveVendorBillCore` returns the id, and callers may rely on it. Callers that pass a blank Id now get the generated GUID back, which is probably what they want, but I should check callers that compare the returned id with the request. Any rows already stored under a blank Id stay as they are; cleaning them up would be separate work.

Tests should cover these cases:
- Saving two recurring payments with Id "" produces two distinct rows with GUID keys and a "new" audit action.
- Saving two vendor bills with whitespace Ids likewise creates separate bills whose lines don't collide.
- A null Id still creates a new record.
- A real existing Id still updates that record in place.